The menu setup code for the MenuSys partial class has some small bits of noise that make it harder to read. The more-coins purchase buttons give their widths as 390*1, 442*1, 493*1 and 494*1, and the multiply by one does nothing. The options setup declares sliderScale, sets it to 0.0f, and then overwrites it right away. I want these tidied so each value says plainly what it is. The cleanup must not change any layout, sizing or behaviour. This fits a wider tidy-up of MenuSys that is already going on.

The more-coins screen builds a chain of GUIButtonControl instances. ButtonCoinPurchaseA holds purchase2 as a child, purchase2 holds purchase3, and so on down to purchase5. Purchase2 to purchase5 each get a Rect at (0, yOffset), and their widths are written as 390*1, 442*1, 493*1 and 494*1. A multiply by one is a no-op for these integer literals, so the Rect already gets 390, 442, 493 and 494. Writing it that way suggests a scale factor that is not there. Anyone reading it may wonder whether a multiplier belongs there and went missing. Why it was written like that is unclear to me. Dropping the "*1" says exactly what the code does today.

In the options setup, sliderScale is declared with 0.0f and then assigned 387 * DrawingSettings.WidthMultiplier two lines later. Nothing reads the first value. Folding this into a single declaration with the real value is the plain fix. I will keep the expression the same, so the horizontal centring of m_SensitivitySlider, (Screen.width/2) - (sliderScale/2), gives the same result. The slider's own width stays the literal 387, unscaled. That asymmetry with the scaled sliderScale looks odd, but changing it would change the layout. It is out of scope for a no-behaviour-change cleanup, so I leave it as it is.

I could instead pull the purchase widths into named constants. That would be more churn than this asks for, and the neighbouring lines, such as ButtonCoinPurchaseA at 338 and ButtonRestore with its own literal Rect, already use bare numbers. Keeping bare literals matches the rest of the method.

The same tidy-up touches other parts of the partial class. screenRect drops its four temporaries and returns the Rect directly. DecideUnlockCostumeButton drops its local emptyString and assigns "" to m_CharacterUnlockLabel.DrawText directly. Those are independent edits. Nothing in this part depends on them, and no signatures change, so callers need nothing.

Nothing here should behave differently, so a test only needs to confirm that nothing moved. On the more-coins screen, each purchase button's rect should have the same width, height, offset and anchor as before. The sensitivity slider's x position should still equal half the screen width minus half of 387 times the width multiplier. A quick visual check at a couple of resolutions is probably enough, since these are layout constants.